This part of the grade design window code no longer builds against the types it uses. It refers to names that do not match the current definitions: the Difference surface type, the permission states used to gate the haul analysis command, the sweep overlay type used in the guide path check, and the arguments passed when the map is synchronized after an import. Bring these references into line so the project compiles again. Selecting a Difference layer, enabling Analyze Hauls, the guide path check and the import refresh should all behave as they did before.

This code refers to several names that no longer match their definitions. `getSingleDifferenceLayer` compares `layer.SurfaceType` with `SurfaceType.Difference` in three places: when it records the selected layer, when it clears the result after a second or non-Difference selection, and in the non-strict fallback. The surface type enum now calls that member `DifferenceSurface`, which is the name other callers such as the combine-surfaces code compare against. Elsewhere the enum uses `OriginalSurface` and `DesignSurface`. I will rename all three comparisons. The strict rule stays as it is: a single selected Difference layer succeeds, and anything else clears the result.

The Analyze Hauls handlers compare against `Permission.Expired` and `Permission.Allowed`. The permission enum's members are now `Enabled`, `Disabled` and `Hidden`, so I will replace those names with the matching current members. I will also rewrite the comment above `CanExecute` so it uses the new state names. I am not changing what the command does. The `CanExecute` expression keeps the same shape, and `Executed` still shows the same "only available in versions released from 2022" message.

The guide path `CanExecute` check names `SurfaceSweepTool.SweepSurfaceOverlay` without a namespace. Other code in the project already refers to types from `ControlOverlays`, so fully qualifying it as `ControlOverlays.SurfaceSweepTool.SweepSurfaceOverlay` is the smallest fix. I choose that over adding or changing usings, because a using could make other names in this class ambiguous. The exclusion stays the same: a lone selected item that is linework but is a sweep overlay still leaves `CanExecute` false.

The import path calls `synchronizeMapperWithLayerList` with the named arguments `doZoomToLayer` and `updateColorRange`. Those parameter names probably no longer exist on the method, since the related editor sync call in the sibling file now takes `editorIndex` where it used to take `zIndex`. I plan to pass a single positional `false`. Before I do, I need to look at the method's current signature to confirm two things: that its second parameter still means "do not zoom", and that leaving the remaining arguments at their defaults does not start updating the colour range. The call is followed by `ZoomToFullExtent(false)` either way, so zooming to the single layer must stay off.

For tests, the first requirement is that the project builds. After that, I will check that `getSingleDifferenceLayer(strict: true)` returns the layer when exactly one DifferenceSurface layer is selected, and null when two layers are selected or the selected one is a different type. The non-strict call should fall back to the first DifferenceSurface layer. The guide path command should be disabled when the only selected item is a sweep overlay. The haul command should enable and execute the same way it did before for each permission value. A successful import should refresh the layers without zooming to the new layer.